Two player-state bugs. Once the stealth skill runs out of charges, its once-per-second processing stops, so stealth gets stuck. After a successful interaction, the player's interacting state is not reliably kept through the cast sequence that follows. Both should keep working so the player isn't left in a broken state.

In the update loop, the stealth timer only advances when `stealthSkill` exists and `skillChargesLeft > 0`. Whatever the `while (stealthTimerSeconds > 1f)` loop does each second (probably counting down or recharging) stops as soon as charges reach zero. That is exactly when it still needs to run, so the player can get stuck. The fix is to drop the charge check and tick whenever `stealthSkill` is non-null. I still need to confirm that the loop body behaves correctly at zero charges, with no negative counts and no repeated triggers. A test should use up all charges and then check that the per-second stealth logic keeps firing.

In the interact path, `isInteracting` is set to true before `SkillCastSequence` is called. `SkillCastSequence` probably reads or resets that flag, so setting it first either blocks the cast or gets overwritten. I'll set the flag after the cast is started instead, and check `SkillCastSequence` to confirm this reasoning. A test should verify that `isInteracting` is true after a successful `Interact`, whether `currentInteractSkill` is null or not.